The challenge-mode countdown text covers part of the screen, including the credits' exit button. It should only draw and never catch clicks, so that button stays clickable. Right now that guarantee depends on an indirect lookup that may not reach the countdown's text.

Right now the host builds the countdown HUD and hands the freshly made Text straight to SceneKit.Set as "countdownText". It then goes back and looks the text up with countdown.GetComponentInChildren<Text>() to turn off raycastTarget. That lookup is indirect. GetComponentInChildren skips inactive objects by default, and it returns whichever Text it meets first, so it is not clearly tied to the text we just made. If the HUD is inactive at that point, or gets another Text child later, the countdown text can keep catching clicks over the credits' exit button.

I'll keep the created Text in a local variable, clear raycastTarget on it directly, and then assign it to the component. I'll add a comment saying why it must not catch clicks. This avoids a search of the HUD's children. A test should move the mouse over the credits' exit button and click it while the countdown text is present, then check that the exit takes effect. The name-based mouse helper the tests are gaining probably fits this.